The spread grid does not respond to the arrow keys. When it has focus, pressing Up, Down, Left or Right either moves focus to another control or does nothing, so the current cell cannot be changed from the keyboard. The arrow keys should move the current cell one step in that direction and step over merged blocks. This lets keyboard users navigate the grid the way they would in a spreadsheet.

Right now the control wires up Leave, Paint and MouseUp in its initialisation, but nothing handles keys. WinForms treats the arrow keys as dialog navigation keys, so by default they never reach KeyDown. The fix has two parts. First, handle PreviewKeyDown and set IsInputKey for the four arrow keys only, so other navigation such as Tab still works as before. Second, handle KeyDown and send each arrow to the existing MoveUp, MoveDown, MoveLeft and MoveRight helpers. After a move, call EnterControl, which probably brings the editing control to the new current cell. I could override IsInputKey instead. Subscribing to the events matches how the class already wires its other handlers, though, and a test subclass can drive it through OnPreviewKeyDown and OnKeyDown. Any other key returns early so that EnterControl is not called.

The merged-block behaviour depends on what the Move helpers already do, which I should confirm. A test should build a 3 by 3 grid with a block covering column 0, rows 0 to 1. From (0,0) it should press Right, then Left, then Down, then Up. Down should land on row 2, skipping the block, and Up should return to row 0. The example program can also show CurrentCell on KeyDown.